Opening an old binary table file (.bst, or the .MIT kept beside a .bst that no longer reads) currently builds whatever object types the file names. A table file should only ever contain the table record and its fields. Files holding anything else should simply not open as a table, while ordinary old table files keep opening as before.

Right now OpenTable_y reads the .bst with a plain BinaryFormatter and casts the result to LiaoBiao. If that read fails, it shows the "format is outdated, convert?" box, and on Yes it reads the .MIT through the general BinaryDeserialize helper. Neither path limits which types the formatter will build, so any serialized type in the file gets constructed. I want both reads to go through a SerializationBinder that only resolves LiaoBiao and the types of its fields: DataTable, List<int> and Hashtable. It also needs Version, because Mono writes one alongside a Hashtable. Every other type name throws a SerializationException.

I won't change BinaryDeserialize itself, since other callers probably rely on it for other types. Instead I'll add a small Deserialize beside the binder for the .MIT path that returns null when it can't read, like the existing helper. Matching is by full type name and ignores the assembly name. The generic List<int> name may still depend on the runtime, which I should check. The test has to cover both paths. It serializes a LiaoBiao whose hasT holds either a string or a Point, writes it as .bst or as .MIT (with a junk .bst so the first read fails), answers Yes to the dialog, and expects Biaoming "工程" for the plain case and a null table for the Point case. For the .bst case with a Point, I need to check that the fallback branch really ends with no table.